The browser-launch code mixes naming styles. It declares `Process p` with the short type name, but it calls `System.Diagnostics.Process.Start` and `System.Threading.Interlocked` by their full names, in both the app-window launcher and the fallback paths. This makes the code noisier and harder to scan. Use the short names the rest of the file already relies on. Behaviour must not change.

Right now the launch logic calls `System.Diagnostics.Process.Start(psi)` and `System.Diagnostics.Process.Start(url)`. It also counts open app windows with `System.Threading.Interlocked.Increment` and `Decrement` on `activeBrowserWindows`, all fully qualified. The same block already declares `Process p` unqualified, so `System.Diagnostics` is in scope. The long names are inconsistent noise, not a necessity. The second launcher works the same way: it builds the `--app` argument string from `StudioApplicationContext.Port`, and its nested fallback opens the plain localhost URL. It carries the same redundant qualification. I'll shorten every one of these to `Process.Start` and `Interlocked`, and leave all logic, comments, and the try/catch structure alone.

One thing to check is whether `System.Threading` is already imported in this file. If it isn't, I need to add that using directive, or `Interlocked` won't resolve. I also need to confirm that no other type named `Process` or `Interlocked` is visible in the `SesiStudioWrapper` namespace, since that would change what the short names bind to. Nothing should change at runtime. The build succeeding is the main check. A quick manual run should still show the launcher exiting when the last counted window closes, while closing the uncounted default-browser fallback window leaves it running.